The ads test suite is brittle. Its constructor throws a null reference whenever the built scene has no offers manager, so every test in the class fails before it runs. The AppLovin listener test routes events through Unity's message dispatch rather than the handler itself. The Vungle "no app id" test carries save-and-restore scaffolding it probably does not need. The suite should run regardless of scene contents.

Right now the AdsTests constructor builds the scene into dataPath, then calls FindObjectOfType<OffersManager>() and immediately dereferences .gameObject to deactivate it. If the scene has no OffersManager, that throws inside the constructor, and xUnit reports every test as failed even though most never touch offers. The fix is to look it up once and deactivate it only when it is not null. I am not adding the component to the scene, because it is not what these tests are about. The event-mapping test calls listener.SendMessage("onAppLovinEventReceived", message). That depends on Unity's string-based dispatch working in the test engine, and it fails silently if the method name drifts. Calling listener.onAppLovinEventReceived(message) directly checks the mapping itself, and a rename becomes a compile error instead of a missing callback. I still need to confirm that the method is accessible from the test.

In ViewInitializesItsProviderWiresButtonsAndMirrorsState, the try/finally saves Configuration.Instance.vungleId and restores it after Engine.Run(0.5f). I want to drop that and just set vungleId to null before running. That is only correct if configuration state does not leak between tests, probably because each test gets a fresh scene and Dispose cleans up, and I need to check that before relying on it. The assertions should keep pinning "Vungle: no app id" on the state label and the expected ordered callback names for the ten AppLovin messages.